DoMath with integer sources currently throws when a Divide operation sees a zero divisor. Two DoMath objects that name each other as sources also cause runaway recursion during refresh. I want an integer divide by zero to give 0, and a cycle of sources to settle quietly using whatever values are already there. The rest of the frame should keep updating normally in both cases.

In RefreshRecursive, a DoMath first recurses into sourceObject1 and sourceObject2 (skipping a source that is the object itself) and only sets wasRefreshed at the end, after it writes its result. If A names B and B names A, neither gets marked before recursing, so the recursion never stops. The fix is to set wasRefreshed = true before recursing. A second path to the same object still reuses the result, and a cycle stops at the object already being processed, which reads its current value. Separately, DoIntOperation runs value1 / value2 on ints, and that throws when value2 is 0. Guarding it to return 0 keeps things simple. I also have to update the comment that says a zero divisor throws.

The test builds a zero-valued IntValue source, a quotient that divides it by itself, a pair of DoMath objects that name each other, and a later adder over the same source. It checks that with value 5 the adder gives 10 and the quotient gives 1. With value 0 it checks that the quotient becomes 0 and the later adder still updates to 0, which shows the cycle didn't stop the frame.